Several test comments in this FENTETIA test class open with labels such as "J14:", "J15:", "J16:" and "J17:". Nothing in the tests explains what these labels point to, so readers cannot tell what they mean or where to look. The comments should simply describe what each test checks, starting with the description itself, so they stay clear on their own.

Four test comments begin with an opaque prefix: "J14:" over the theory fed by Mensagens, which checks that each outgoing message carries the model's values and the FabricaHashTiss hash before its closing tag; "J15:" over the receipt-from-XML fact; "J16:" over the lote sent to a local service and found again by protocol; and "J17:" over the XmlValido and domain lookup test. The labels look like references to an outside numbering that no one reading the file can follow, and they age badly when tests are renamed or moved. The sentences after the labels already say what each test covers.

So I'll drop each label and capitalise the first word of what is left. I'm keeping the descriptions rather than deleting the comments, because the method names are long but the comments add detail, such as the hash placement and the status request by protocol. Test code, attributes and assertions stay untouched, so no behaviour changes and no new test is needed. I should also search the rest of the project for other "J" labels in comments and treat them the same way.